Choosing the Normal menu item should always bring back the two-page view and hide every page view on screen. Today it only hides the views that the current WhichWindow value names. When that value is wrong, or some views were never opened, returning to Normal is unreliable. On Mono it can even hang.

Today mnuNormal_Click reads WhichWindow and calls Hide on the five F0…F4 forms of the matching group: Global for 1, Print for 2, A4 for 3. It calls Hide whether or not those forms were ever shown, and it never touches another group's forms if WhichWindow disagrees with what is actually open. The tests had to work around this. They primed DlgAnimation and DlgMovie by showing them once, because Mono scales a form to its font when it is first shown, and AnimationAlbumTests forced WhichWindow to 1 because on Mono without a window manager a Hide right after a first Show can wait indefinitely.

I would rather hide what is really open. I will walk Application.OpenForms and hide each form that is a page view, probably via their shared form class FrmPageVue. I take a copy with ToArray first, so that hiding cannot disturb the enumeration. Forms that were never shown are not in OpenForms, so they are left alone. After that, MainAffichePages, Show and WhichWindow = 0 run as before. With this in place the priming blocks in AnimationAlbumTests and SoundTests can go. Those tests should still pass without them, and a test should pin that Normal hides whichever page views are shown, whatever WhichWindow holds.